Two bootloader problems need fixing. The device table lists the PIC24FJ256GB106 under the wrong ID (0x25). The chip reports 0x19, so it is not recognised and its erase page count of 170 is never used.

In the bootloader window, choosing an invalid hex file and trying to record it shows "O arquivo selecionado é inválido.", but the user should then be able to pick another file while still connected. The file-selection button must stay enabled after that error, so the user does not have to disconnect and reconnect just to fix the file.

The device table now maps 0x25 to "PIC24FJ256GB106" with 170 pages, next to 0x1B and 0x1F for the GB108 and GB110. The ID is wrong; it should be 0x19. The existing firmware-recording test runs the simulator with `--pic 0x0F` and expects "PIC24FJ128GB110" and 85. That test never touches the faulty entry, which is probably how the error went unnoticed. I am fixing the key in the table and pointing that test at 0x19, expecting "PIC24FJ256GB106" and 170. The rest of that test, the two passes and the progress checks, stays the same. It then checks the corrected mapping from end to end, through `ConectarPIC` and `ObterPropriedades`. A second table-lookup test with a new simulator would also work, but reusing the existing one is the cheaper route.

In the window, the error path of the record handler probably leaves the controls in their "busy" state. The file button is most likely disabled when recording starts and only re-enabled on success. The fix belongs in the window's handling of `GravarFirmware`'s return value. Whatever the outcome, once recording ends the connected-state controls, including `btnSelArquivo`, must be restored. The invalid-file message must still be shown. I still need to check the window code to see which other buttons get toggled and handle them the same way.

The library test already checks that `GravarFirmware` returns `ArquivoHexInvalido` for the bad file. I am extending that test to drive the window itself. It starts a simulator on a separate address, 127.0.0.26 with `--pic 0x1B`, so it does not collide with the others. It creates `FBootloader`, sets `cmbIP`, and calls `btnConectar_Click` through `Util.Chamar`. It then puts the invalid file into `edtArquivo` and calls `btnGravarFirmware_Click`. The whole sequence runs inside `Mensagens`, so message boxes are captured instead of blocking.

The test should pin down two things: the only message shown is "O arquivo selecionado é inválido.", and `btnSelArquivo` is enabled afterwards. Using `ComboBox`, `TextBox` and `Button` in the test file needs the System.Windows.Forms import.